The room-scene test harness cannot drive the daily print's "all challenges achieved, take a new sheet" path. When every challenge is done, the sheet offers a recovery button, and taking it asks for confirmation through a popup. In the test boot, that button and the popup manager's default popup are not set up the way the real prefabs are, so a test cannot tap through the flow. The harness should let a test take a new print, confirm with OK and check the result end to end.

Boot starts the server, loads GameSystem and then fills in what the title and loading scenes would normally leave behind. It also patches the GameSystem prefab's header, fade controller and daily print with the prefab values they need. For the daily print it builds the DailyPrintObject sheet and wires only back_button_ through Button. The recovery button is left unwired, and GameSystem.popup_manager has nothing in spawn_obj_. So a test that taps recovery_button_ probably gets nothing tappable, and even if it did, no popup could spawn to confirm the 250-amethyst purchase.

I'll wire recovery_button_ the same way as back_button_. I'll also give the popup manager a default popup built with Prefab("Popup", typeof(Academy.Popup.Popup)). The popup's ok_button_ and cancel_button_ need a UISprite, probably so the tap helper treats them as hittable, and I add one only when it is missing. Each button also gets its popup_ pointed back at the window so pressing it closes that popup. The text panel needs a UIScrollView and slider_ needs a UISlider, which the popup's setup code probably expects. Then the popup goes into spawn_obj_. I'd rather add this once in Boot than build the popup inside the one test, because other room tests that hit a popup will need it too.

The new test should set amethyst to 300, load the print, clear challenges 6, 8 and 32, and open the sheet. It then taps recovery_button_ and then the popup's ok_button_. It should check that common/printRecovery was requested, that every challenge's achieved is back to 0, and that exactly one sheet remains and has finished animating. Amethyst should end at 50.